When a saved sensor's interface name is missing from the current port list, for example after a language change, the sensor dialogs fall back to the second entry. If the list holds only one entry, loading the sensor fails. The fallback should pick a valid entry whatever the list length, so every sensor editor still opens.

When the dialog loads a sensor, it first tries to set comboBoxSensorAddr.SelectedItem to the stored sensorAddrType. If that leaves SelectedIndex below 0, the code checks the name against the Chinese and English spellings of the "down" USB-RS485 port. A match selects 0 and anything else selects 1. The code never checks Items.Count. With a single-entry list, index 1 is out of range and setting it throws. I'll keep the mapping as it is and add one guard: choose 1 only when Items.Count is greater than 1, and otherwise choose 0.

The same fallback is copied into several sibling dialogs, including one that uses comboBoxAddr, so each copy and its comment needs the same fix. An empty list would still fail on index 0. Whether that can happen probably needs a look. A test should load an unknown non-"down" name against a one-entry list and expect index 0. It should also confirm that two-entry lists still get index 1 and that "down" names still get 0.